The admin web test fixture cannot exercise the front-end refresh endpoint end to end. Scheduling the workflow timer job on a web front end should succeed when the request comes from the workflow administrator, the SharePoint account named in the product configuration. The test site needs that account set, and a web application where the workflow feature is active, so the scheduling path can be covered by a test.

Today AdminSite builds its ZenteVexConfiguration with only UseSharePointToken set to false. No SharePoint impersonation account is defined. The SharePoint - 80 web application in the farm XML has a site with a Tasks list but no activated feature. A request to /FrontEndConfiguration/ExecuteJob?servers=WFE1 therefore probably has no administrator to match the caller against, and no feature-bearing web application to schedule the "Talberen Workflow Timer Job- Feature activation" message for. I want the new test to expect exactly that message for WFE1 and SharePoint - 80, with an OK status.

I will set the configuration's impersonation domain and username from Environment.UserDomainName and Environment.UserName, because WebHost runs as the current process account. That makes the requester and the configured workflow administrator the same account on any machine, which a hard-coded name would not do. The password is a placeholder and should not matter here. I will add the feature b4fe549e-2a36-41fe-9de3-173e7d8edd0e to the SharePoint - 80 web application only, leaving Central Administration without it, so the scheduled message names just that one web application. I still need to check how the controller matches the domain and user, including case.